The loop variable in the web-browsing threshold lookup is named `fifc`, and its meaning is unclear. The same kind of opaque or misspelled local names appear elsewhere in the codebase. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

The iterator takes the list that `WebBrowsingSearch().FindWBPolicy(policyName, username)` returns and walks it with a variable called `fifc`. For each entry whose `szStatus` compares equal to "OK" with `StringComparison.CurrentCulture`, it yields a `WebBrowsingTresholdData` built from `imThreshold`, `imCurrentCount`, `ruleName.value` and `userName.value`. Nobody can tell what `fifc` stands for. Since each element is a `WBUsersResponse`, I'll call it `response`. The sibling cleanups use the same idea: `gettings` becomes `generalSettings`, `vale` becomes `value`, and `dcs1` and `dcs3` become `serializer`.

This is purely a rename. I'm not touching the status comparison, the deferred execution, or the fact that each enumeration re-runs the search, even though the comments point out those quirks. I'm leaving the misspelled `WebBrowsingTresholdData` type name alone too, because renaming a type would ripple out to its callers. Every use of the variable inside the loop body has to change together. The existing tests should pass unchanged, because only local names are different.